The viewer has no shared setting for two things. One is whether a routine failure, such as a failed read of a log buffer, is shown to the user. The other is how much of the background services' buffered logs the viewer reads. Both should be settable in one place, with sensible defaults: routine failures stay quiet and all logs are read.

The constants class already holds global runtime state as plain statics: the scaling factor, the logged-in user name and access level, and the last error's title, message and code. There is nowhere to put a switch for routine exception notification or a log level for the services. Code that reads the service log buffers probably has nothing to consult, and it needs both values. I'll add a bool that defaults to false, so a failed buffer read doesn't pop up at the user. I'll also add a service log level defaulting to 2, where 0 reads nothing, 1 reads errors and 2 reads everything, matching the viewer's DebugLevel.

I'm putting the level in its own nested static class instead of leaving it as another flat field. That groups what the viewer knows about the services' configuration apart from its own state. Values outside 0–2 aren't guarded here, so the readers should probably treat anything above 2 as "everything". The viewer and image-pane members elsewhere are unrelated state, and the buffer-reading code still needs a look to make sure it actually consults these settings. Tests should pin down the defaults. They should also check that a failed read with notification off records the error without showing it, and that levels 0 and 1 filter as described.